The BSE symbol upload test fails whenever the upload folder or the shared CSV temp folder already holds files, because it demands that both folders be empty after the upload. The test should check only that the upload removes its own two copies, so that it passes no matter what other tests or earlier runs leave in those folders.

The test `UploadUpdatesKnownProductsListsTheUnmatchedAndDeletesBothCopies` ends by asserting that `UploadFiles` under `Site.Folder` and `/var/tmp/backoffice-csv` are both empty. That checks the whole folder, not what this upload did. Other tests write into the site folder too. The new front-end export tests write files under `ExportFiles`, and probably other pages use `UploadFiles` or the shared temp folder. So the empty-folder check depends on the order the tests run in and on what earlier runs left behind.

I take a snapshot of the files in both folders before calling `Upload()` and assert that the same list is there afterwards. That still catches an upload that forgets to delete either copy. Clearing the folders before the upload would also work, but it could delete files another test relies on. The snapshot compares ordered arrays from `Directory.GetFiles`. Enumeration order on one filesystem is normally stable for unchanged contents, but this probably needs a look if it turns out flaky. The rest of the assertions stay as they are.